The four GC-root helpers in Module are hard to read. These are GcRootAssign for ImageRoot and the two GcRootConstruct overloads plus GcRootDestroy for BitmapRoot. Each body is wrapped in an extra brace block and pushes every step through reused temporaries named _A, _B, _A_1 and _A_2. That hides what is a handful of handle operations. I want each helper to read directly, with meaningful local names and no extra scoping. The comments about handle ownership must stay beside the operations they describe. Behaviour must not change, because native code depends on the 32-bit handle slot staying exactly as it is today.

Today each helper opens a bare inner block and declares an IntPtr temporary, _A, that GcRootAssign and the copy overload reuse for unrelated values. Sometimes that value is a handle read from the slot, sometimes a freshly allocated one about to be written back. Extra GCHandle locals (_A_1, _A_2, _B) come from casting _A, and an Image local _B holds the resolved target. The operations themselves are simple. GcRootAssign reads r's handle, takes its Target as a System.Drawing.Image, and sets that as the Target of the handle already stored in target. The no-argument GcRootConstruct allocates a handle to null and stores its ToInt32. The copy overload allocates a new handle to the source's Target. GcRootDestroy frees the handle and zeroes the slot.

The problem is purely readability. Reusing _A for both "handle I read" and "handle I'm about to store" makes a reader check each reassignment. That matters most here, where a mix-up would mean leaking or double-freeing a handle. Other Module helpers such as tzc and tze are getting the same treatment, folding the temporary into a direct cast, so the style is becoming consistent.

My approach is to collapse each body into two to four statements. I keep named locals only where a name adds meaning: image and handle in GcRootAssign, source in the copy constructor. Where the value is used once, the cast or allocation goes inline. I considered a small helper that reads the slot and returns a GCHandle. It would change the shape of the module, and the four call sites are short, so inline casts are enough. The explicit (object) casts on null and on the image can go, because GCHandle.Alloc and Target take object anyway. The ownership comments move with their statements. The note that assignment allocates nothing stays on the Target set. The note about separate handles stays on the Alloc in the copy constructor. The free-exactly-once note stays on Free.

Semantics have to match exactly. Reads still go through new IntPtr(*(int*)ptr) and writes still store ToInt32(), so the 32-bit slot layout stays as it is. GCHandle is a struct, but setting Target on a copy still affects the underlying handle, so keeping handle as a local in GcRootAssign behaves as before. Destroy still frees before zeroing. The copy constructor still allocates a distinct handle rather than copying the raw value, so each root frees only its own. The Image cast in GcRootAssign stays and still throws if the target object is not an Image.

Tests should pin three things. After a construct-copy-destroy round trip, the copy still resolves to the same image once the original is destroyed. An assign leaves target's slot value unchanged while its Target now equals r's. A destroyed root reads as 0. Nothing else needs to change, since signatures and return values are identical.